The DBcon test class checks things the window-level tests already cover. It tests the db_info periods, the top-level region lists, the child region pickers and the admin names of a site directly against the D9 fixture rows. The query-data and main-window tests now drive those same paths through the UI on the shared schema and sample data. Keeping both means two places to update whenever a picker or its fixture changes, and little extra assurance. DBcon tests should be limited to behaviour the UI tests do not reach. The coverage they give should not be lost.

Right now three of the DBcon section's tests read straight through Con. DbInfoPeriodsAndTopLevelRegionLists checks getMinYear and getMaxYear for D9_river and the area, basin and sido lists from ReadSetPosition. RegionPickersListTheChildrenOfTheChosenParent walks ReadAdmin down from sigungu through emd to ri, and also checks ReadSArea and ReadSbasin. SiteLookupsGiveTheAdminNamesOfASite checks GetAdminCode, GetAdminFacilityCode and GetAdmin for the D9W1 and D9L1 sites. The query-data tests now fill each tab's region pickers and periods in SetDefault. They pick TQ도 and list its 시군구 on the load tab and its sites on the hydrology tab, and they read the period from db_info. Those paths probably call the same DBcon methods, so these three tests mostly repeat that coverage at a lower level.

I'm deleting those three tests rather than rewriting them against the sample data, which would still leave the duplication. The tests I keep are the region-code ones, RegionCodeListsCarryTheCodePrefixOfTheirLevel and the readAdminCode check with its cut of 10. They pin down the code prefix and cut length, which the UI tests likely never assert directly. This follows what DBLoaderTests is getting: it is being cut back to the rules the main window's tests do not reach.

Before deleting, I need to confirm each removed call really runs somewhere in the window tests. I'm surest about the period lookups and the sido/sigungu pickers. The emd and ri levels, ReadSArea, ReadSbasin and the site-to-admin lookups still need a look. If GetAdmin or the facility lookup is reached by no UI test, that test should stay. After removal, the D9 fixture rows only these tests used, such as the second 소권역 and 소유역 and the D9W1 and D9L1 sites, may become dead and should be checked. The remaining tests need D9도 and D9시 with their 동 and 리 codes, so those rows stay.